After an advance is edited and the user comes back to its details screen, the screen's views can still show what was there before the edit: category amounts, status, dates and comments. The detail screen should show the reloaded advance once its data has loaded, so users see what they are about to submit.

The details view model reloads the advance and rebuilds its items with CreateItems, then sets DataLoaded. It probably replaces properties such as Categories without raising change notifications, so bound views keep the values they had before the reload. One test currently works around this by calling the category wrapper's ShowCommentCommand directly, because no row gets laid out. I plan to raise all property change notifications right before DataLoaded becomes true. That tells every bound view to re-read the reloaded state in one step, so I do not have to add a notification to each setter one at a time.

For the tests, the edit flow should wait until a binding on Item.RequestedAmount shows 700 formatted as currency before it taps Submit. That pins down that the category row picks up the new amount. The comment test can then check that the bound ShowCommentCommand button is visible and tap it through the UI instead of calling the command itself.